The collection helper `CollectionUtil.E7o` tests whether a collection is null or empty, but its name says nothing about that. Every call site, in port-candidate filtering, path search, grouping and elsewhere, is hard to read, and one comment even has to say "if E7o holds". It should carry a descriptive name, and all callers should be updated to match.

`E7o` is called generically across many files, with `LayoutPortCandidate`, `CandidateMatch`, `PartitionCell`, `Node`, `int` and `object` element types, and sometimes with the type argument inferred. In this file it guards three spots. In `cWqY` it checks the candidate list before filtering by side. It lets any interval pass when there are no matches. It returns the match list unfiltered when that list is empty. The comment "If E7o holds for the matches" shows how little the name says. I'll rename the helper itself to `IsNullOrEmpty`. That follows the .NET `string.IsNullOrEmpty` convention. Adding a wrapper would leave two names for one check.

This is a pure rename, so behaviour must not change. Several callers still do an explicit `candidates != null` or `matches == null` check before the call. That check is redundant if the helper really handles null. I'll keep it, so the rename stays mechanical. I'll still confirm that the helper's body handles null before trusting the new name. Every call site in the project has to switch over, including the files not yet touched, or the build fails. I'll also update the comment in this file. The existing tests should pass unchanged. A small test on the helper itself, covering null, empty and non-empty inputs, would pin down the contract the name now promises.